Share_Controller is harder to read than it needs to be. In showText and showImage the array parameter is called "str" even though it holds Text or Image components, and each loop element is called "txts" even when it is an Image. ShareByInt also casts Core.myData.myGold to int when no cast appears to be needed. I want these names to say what they hold and the extra cast gone, with no change to what the methods do, so the next person working on this controller is not misled.

Today showText takes a Text array named str and walks it with a local called txts. It sets index 20 to "100" and index 21 to a fixed Chinese string, and hides every other entry except index 0. showImage takes an Image array, also named str, and hides the entries whose index is greater than 4 and less than 34, again through a local called txts. Neither name fits: these are not strings, and in showImage the element is not a text at all. I'll rename the parameters to texts and images, and the locals to txt and image. The loop bounds, index checks and assigned strings stay exactly as they are.

In ShareByInt, the gold value is read through an explicit (int) cast. I'm dropping it on the assumption that myGold is already an int. If it were a float or a long, the build would fail without the cast, but a clean compile would not rule out a narrower type such as short or byte, which converts to int implicitly. The comment about reading gold before any award still holds, because the read stays where it is.

Renaming a public method's parameter only matters to callers that pass it as a named argument. I still need to search the project for any call that uses str: with showText or showImage. Inspector-wired events bind by method name and signature, so they should not care, but a quick check in the scenes costs little. No test needs to change. The behaviour worth pinning down is the same as before: index 20 and 21 texts get their fixed strings, the other non-zero texts are hidden, and images 5 through 33 are hidden.